The registry helper class produces compiler warnings and carries dead code. The constructor's catch block builds a message string that is never used, which leaves an unused variable and an unused exception variable. Several read methods allocate a throwaway object only to overwrite it immediately, there is a pointless integer conversion, and a temporary used only for a cast. A one-letter local name makes the constructor hard to read. I want the build warning-free and the code easier to follow, with no change to what any method reads, returns or logs.

The constructor keeps the component label in a local named `s`. It opens the service key and, in a try block, reads `OPSLogEnable` to set `m_bLogEnable`. Its catch binds `Exception e` and builds `ru` from `s` and `e.ToString()`, but `ru` is never written anywhere, so the exception is swallowed either way. The compiler warns about the unused local, and the reader is led to think something gets logged. I'll catch `Exception` without a variable and drop the string. That keeps today's behaviour, where a failure while reading the logging switch is ignored, without pretending otherwise. Deciding whether that failure should actually reach `m_log` is a separate question. I'm keeping this change purely behaviour-preserving. I'll also rename `s` to `sComponent` so the three places that prefix messages with it read clearly. The text written to the event log stays the same.

Across the constructor, ReadString, ReadNumber, ReadBinary and ReadBinaryString the same pattern repeats. `object oData = new object();` is followed at once by `oData = ...GetValue(...)`. ReadDWORD does the same thing, seeding `oData` with `nData` before overwriting it. The first value is never observed, because the null check and casts all come after the GetValue assignment. So each pair collapses to a single declaration initialised from GetValue. When GetValue returns null, `oData` is null in both forms, so the "GetValue returned null" and "GetValue Failed" log paths still fire exactly as before.

In ReadNumber, `Convert.ToInt32(sData.IndexOf("->"))` wraps a value that is already an int. Removing the wrapper changes nothing, because the `nIndex > 0` test and the `Substring(0, nIndex - 1)` that follows see the same number. I'm leaving that substring arithmetic alone. Its off-by-one-looking trim is existing behaviour, and this change is not the place to revisit it.

In ReadEnumValue, `Int32 uType` exists only to hold `(int)GetValueKind(...)` before casting to UInt32 for `nType`. Casting the enum straight to UInt32 gives the same bits, including for a negative kind, since both routes go through the underlying int in an unchecked context. So I can drop the local and its declaration.

The one edit that needs care is the `m_bReadWrite = true;` assignment just before `CreateSubKey` in the key-creation path. The constructor already sets the flag to true, so the assignment looks redundant. That only holds if nothing else ever sets `m_bReadWrite` to false between construction and this call. Before removing it I'll search the rest of the class for writes to the field. If some path clears it, for example a read-only open, then this assignment is what restores read-write mode, and it must stay. I'm only dropping it on the condition that it really is a no-op.

No other file changes. For verification, the main check is a clean build with the unused-variable warnings gone. Beyond that, a test should pin down three things. The read methods should return the same data and status for a present string value, a missing value, and a wrong-kind value. ReadNumber should still trim at "->". ReadEnumValue should report the same `nType` for string, DWORD and binary values. If there is a test that opens one key read-only and then creates another, it should confirm the second still opens writable.